In CompositeControls, two statements are wrapped in redundant parentheses. These are the header-width assignment to state.value and the window-pruning condition that calls RuntimeServices.ToBool. The extra nesting makes both hard to read. They should be simplified to plain expressions, with no change in behaviour.

Two spots in CompositeControls carry extra parentheses. On Repaint, the header width is stored with the cast expression wrapped in an outer pair: the value is the last rect's width cast to int. In the Layout pass that prunes windows, the negation of RuntimeServices.ToBool on activeWindows[windowStack[index]] is wrapped once, and the argument is wrapped once more. None of these parentheses changes precedence. A C# cast binds tighter than assignment, and the logical not already applies to the whole call result. So they are just noise that hides what the code does.

I'm only removing the redundant pairs, leaving the cast, the ToBool call and the RemoveAt/index-- step exactly as they are. I'm not rewriting the Boo runtime call as a direct bool check, because that could change how ToBool treats the stored values. No other code needs to change. Any test should confirm that the width is still truncated to int on Repaint only, and that stale windows are still pruned without skipping the next element.